The fleet handler for the split-fleet event is named `SpleetFleet`, a misspelling of "split". It makes the code harder to search and read, and it doesn't match the `SPLIT_FLEET` event it handles. The handler should be named correctly. Behaviour must stay the same.

In `Awake` the component subscribes to `GameEvent.SPLIT_FLEET` with a private method that takes a list of ships, a corpse prefab and a colour. In `OnDestroy` it unsubscribes the same method. That method is spelled `SpleetFleet`. Anyone grepping for "Split" next to the event name won't find the handler, and the typo reads like a different concept. The fix is a plain rename to `SplitFleet`. The method body, including the logic that turns half of the ships (rounded down) into corpses, stays untouched.

The subscription and the unsubscription both pass the method group. Both have to be renamed together so that `Ignore` still removes the exact delegate that `ListenTo` added. Otherwise the listener could stay registered after destroy. Because the method is private, outside callers are unlikely. Still, I should search the project for other references to `SpleetFleet`, such as reflection strings, comments or docs, and update them too. No new test is needed beyond checking that splitting still happens when the event fires and stops after the object is destroyed.